Several main-menu screens misbehave after ordinary use. Opening the rewards of one stage box and then another can leave the second view showing stale reward amounts instead of its own (stage 1 should show X200). When the server refuses a card purchase in the card shop, an error prompt appears but the shop stays locked: the close button and card buttons do not come back. The Children's Day countdown also shows the wrong remaining time for events more than a day away. Each of these should behave correctly so players are not stuck or misled.

The menu tests cover these paths only partly today. The stage-reward test opens stage 1's rewards straight after entering level selection and checks only that the receive button is not interactable. That is exactly the case where any previous view state is absent. To catch stale content I first open box 2, close it, then open box 1 and assert that the amount reads X200. The view is probably reused and fills its items without clearing or rewriting them. Starting from a view that has already been used is the edge case that matters.

For the card shop, the lottery screen probably disables its close button and card buttons while a purchase request is in flight. It re-enables them only on success, so a refusal leaves the screen dead behind the prompt box. I set the coin deal so the server refuses the first card, tap it and wait for the prompt. Then I assert that UI_Lottery's CloseViewBtn is interactable and that every entry in btns is active again. Checking the real component state is better than trying a tap: a tap could hide whether the buttons were actually restored. The ladder's failed ranking request has the same shape and gets its own test in the PvP tests.

For the Children's Day countdown, the event ends two days from now. A correct hours-based display should therefore begin with 47 once a little time has passed after login. A formatter that uses only the hour part of a TimeSpan would wrap at 24, so I assert the text starts with "47:". That pins total hours without depending on the exact minutes and seconds. The fixes for these behaviours live in the menu view code and still need a look there. The font list, push sprite and quad parsing fixes get their own tests elsewhere.